The fallback path for reading the EZ Kinetic thresholds from older saved settings is broken. For ezKineticUpperTolerance, EZKineticUpperWarningBase, EZKineticLowerWarningBase, ezKineticLowerTolerance and ezKineticGapTolerance, it never returns the value the user actually saved. Users upgrading from an old version silently lose their configured tolerances and get the built-in defaults (12.0, 11.5, 4.5, 4.0, 1.0). The old stored value should be honoured whether it was written with a dot or a comma as the decimal separator. The same fix is needed in the parallel settings class.

In each of these five getters, the catch block labelled "old version" builds the lookup key with string.Format(nfi, "{0:0},-", name). Since the argument is a string, the "0" format specifier has no effect and the result is the name with ",-" appended, for example "ezKineticUpperTolerance,-". No such setting exists, so GetSetting always falls back to the double default. That default then goes through Convert.ToString and Convert.ToDouble with the current culture, not nfi. The net effect is that the legacy branch can only ever yield the hard-coded default.

I'll look the setting up under its plain name and pass the default as a string: "12,0", "11,5", "4,5", "4,0" and "1,0". I'll normalise any '.' to ',' and parse with nfi, which I take to use a comma as its decimal separator; I should confirm that where nfi is defined. This lets old values stored as "11.5" or "11,5" parse to the same number regardless of the machine's culture. I prefer this over keeping the double-default overload and converting with the current culture, which is exactly what makes the result culture-dependent.

I need to check that GetSetting has an overload taking a string default and returning a string. The other settings class has the same five getters with an extra Convert.ToString wrapper. It gets the same key and parsing fix, keeping that wrapper. A value containing both separators, such as "1.234,5", would break after the replace. Such input is unlikely for these small thresholds, so I accept it.

A test should store legacy values in both dot and comma form and expect 11.5 back under different current cultures. It should also check that a missing key yields each default exactly.